The invoice line recalculation throws a divide-by-zero error and stops whenever a line's converted quantity (So_Luong1) is zero while its ordinary quantity (So_Luong) is not. This can happen when the conversion factor shrinks a small quantity to zero after rounding, or when the converted quantity on the row was never filled in. Users then cannot finish entering or recalculating the invoice. Instead, the recalculation should complete, the line amount should still be worked out, and the converted unit price (Gia_Nt) should come out as zero for such lines.

The routine recalculates amounts and prices on an invoice row according to pi_FX_Include_Number. Each branch runs only when So_Luong is non-zero. In every branch, Tien_Hang2 is derived from So_Luong and Gia_Nt2, or Gia_Nt2 is derived from Tien_Hang2 and So_Luong. Gia_Nt, the price per converted unit, is then always set to Tien_Hang2 divided by So_Luong1, rounded to LCPriceDecimals. The guard on So_Luong protects the divisions by So_Luong, but nothing protects the division by So_Luong1.

In the first branch, So_Luong1 is computed just before it is used. It is either So_Luong times Tg_Nx or So_Luong divided by the absolute value of Tg_Nx, rounded to QuantityDecimals. A small quantity divided by a large factor can round to zero. In the second and third branches, So_Luong1 is read from the row as it stands, and I can't see anything here that guarantees it is non-zero. Dividing a decimal by zero throws DivideByZeroException, so the whole recalculation aborts on one awkward line.

The fix I want is the smallest one that matches the meaning of the data. When So_Luong1 is zero there is no meaningful price per converted unit, so Gia_Nt becomes zero. Otherwise the existing rounded division runs unchanged. I'll apply the same conditional at every place Gia_Nt is assigned: the first branch, the second branch, and all four assignments in the third branch (when Tien_Hang2 was zero, when Gia_Nt2 was zero, and both sides of the DiffAmountRange tolerance check).

I considered other options. One is to widen the outer conditions so a branch is skipped when So_Luong1 is zero, but that would also skip the Tien_Hang2 and Gia_Nt2 calculations, which are still valid and needed. Another is to leave Gia_Nt untouched in that case, but a stale price from an earlier quantity would then survive quietly. A third is to pull the guarded division into a small helper, which would reduce repetition. The surrounding code already repeats its rounding expressions inline everywhere, though, so an inline conditional keeps the style consistent and the change easy to read.

Some edge cases fall outside this guard. In the first branch, when Tg_Nx is exactly zero, the computation of So_Luong1 itself divides by Math.Abs of zero and would still throw. That is a separate problem that needs its own look. A negative So_Luong1 is not zero, so it goes through the normal division as before. The comparison is an exact decimal equality with zero, which is the right test because So_Luong1 has already been rounded in the branch that computes it. Nothing else in the file has to change for this, but callers that show Gia_Nt should probably be checked to make sure a zero price there reads sensibly.

A test should build rows with a non-zero So_Luong and a So_Luong1 that is zero, or that rounds to zero. It should run each pi_FX_Include_Number mode and each of the sub-paths in mode 3. For each case it should check three things: no exception is thrown, Gia_Nt is zero, and Tien_Hang2 and Gia_Nt2 still get their computed values. A second set with ordinary non-zero So_Luong1 should confirm that Gia_Nt is still the rounded quotient exactly as before.